In the rent-car table response handler, the two values passed to the completion callback are named as if they were a boolean "is rented" flag and a "next rent delta". They actually represent the current rent count and the maximum rent count. The names need to match what the values mean, so callers and maintainers read them correctly.

The success branch of the gc_ls_player_rent_car_table_ans handler reads two ints from the answer's prop table, keyed by Def.PLAYER_REQUEST_RENTED_FUEL and Def.PLAYER_REQUEST_RENT_DELTA. It stores them in isRent and nextRentDelta and hands them to OnComplete after rebuilding mRentCarUserList from mRentCarTableDic. The names suggest a flag and a time delta. The values are really counts: how many rentals have been used and the ceiling. That mismatch invites someone to treat the first value as 0/1 or the second as a timer. I plan to rename the locals to curRentCount and maxRentCount.

The Def constant names look misleading too. Renaming them would touch other code, though, and I'd first have to confirm where else they're used, so I'll keep the keys as they are. Behaviour stays identical: same keys, same order of arguments to OnComplete, same error path. The callers that receive OnComplete's parameters probably carry the old meaning in their own parameter names and still need a look. A test only needs to confirm that both values reach OnComplete unchanged and in the same order.